Two behaviours of the scale program have no automated test. First, when the scale itself stores a weighing and the user then lists the block's records, every record should come back marked OK, and nothing checks this end to end over the serial link. Second, when the program's stored check record does not match the running program, it must show its "Chyba" error and quit rather than keep running. Both should be pinned by tests so that later changes cannot quietly break them.

The existing tests drive the form through Modals and Start(m, ...) with options such as "protocol=3" and "weight=3.5", and read rows back with Read(m, button). For the first case I want the scale, not the form, to trigger the storing. The port the form talks to is reachable only through the non-public ComPort property of SerialPorts, so I get it by reflection and write the scale-side command, ChrW(7) & "R" & vbCrLf, to it. Then I wait with Modals.WaitFor until form.output shows "#151-", which tells me the record has been written. After that I select the second entry in idBlok and read through Button3. The fifth pipe-separated field of each row is the status, and I expect exactly two rows, both "OK". Asserting on the whole sequence also fixes the row count.

The refusal case cannot run in-process. The program shows a modal error and ends, which would take the test host down with it. So I start AlibiPamet.exe under mono as a child process. I point XDG_CONFIG_HOME at a fresh temp directory so the real user configuration is never touched. There I put an app.cry that deliberately does not match, under AlibiPamet/AlibiPamet/<assembly version>. It has to be the version of the assembly under test, or the program probably would not look there at all.

To dismiss the dialog I run xdotool to wait for a window named exactly "Chyba" and press Return. Then I assert that both processes exit within 20000 ms. A finally block kills whichever one is still alive so a failure cannot leave stray processes behind. This test needs mono, xdotool and a display on the test machine.